Many methods across the tax elements and AFR web-service mapping code build a string or value, store it in a local variable, and then immediately return that variable. This temporary adds noise without meaning. The cleanup should make these methods return the expression directly while producing exactly the same output.

The operation builder for the StageTDDNetfile request formats its template with AFR_CRA_Info.tddNS, AFR_CRA_Info.ccmsNS, OptionsMgr.YOR and this.curDoc.Sin. It assigns the result to thisOpStr and returns that on the next line. The variable is never read again or given a meaningful name, so it only lengthens the method. Sibling builders have the same pattern: StageTDDEFile, StageNOA, the Get* operations, the T2 requests, the e-file number generators and small helpers such as GetTagKey and ContentIDforFileName. I'm treating them all in one sweep so the style stays consistent.

Returning String.Format directly is the simplest fix. I'm not going further by merging templates or adding escaping, because that would change behaviour. The argument order and the template stay exactly the same, so the XML sent is byte-identical. A test should still pin this down: for a fixed YOR and Sin, the StageTDDNetfile string should equal the expected literal with both namespaces filled in.